The scripted phone and tablet sessions never leave a screen and come back to it, so nothing checks what a screen looks like after another screen has covered it. Two cases matter here. On the phone, the debug screen should keep showing live values after the user opens another activity and presses back. On the tablet, a gauge tile whose type was just changed should keep that type after the user visits another screen and returns. A regression in either case would go unnoticed today. The wanted outcome is test coverage for both cases.

Each recorded session is a script of steps run once. The test methods then read the screen captured after a chosen step through ScreenAfter. The phone script ends on the debug screen, reached through "menu itemDebugger" and then "wait 1000". The debug test checks static strings in that capture, such as "stateMachine: Connected", "OilPressure: 232 kPa" and "CurrentDepth: 15.00 m". The tablet script switches a large gauge to battery and checks for "Voltage", then goes straight to the trip screen. Neither script covers the screen by another screen and then returns with back. That is where a paused refresh loop or a tile rebuilt from stale state would show up.

I extend the existing scripts rather than record new sessions, because the session setup (AddVessel, the restarted copies, the edited preferences.json) is shared and costly. On the phone I add "start DealerWebViewActivity", "back" and "wait 1000" after the debug screen. I pick the dealer web view because it is an ordinary activity that fully covers the debugger. On the tablet I add "menu itemDebugger" and "back" just after the battery choice and before the trip menu, so the later trip steps stay unchanged. Adding the tablet steps at the end would lose the point: the check has to happen right after the gauge type was chosen.

For the phone check, the values are live, so a fixed string cannot be matched. I pull the number out of "EngineSpeed: N rpm" with a regex. I take it from the screen after "back" and again from a capture one second later. They must differ, which shows the screen is updating again. I pick the later capture with the second argument to ScreenAfter, which probably selects which "wait 1000" occurrence to use. I still need to check that the index points at the wait after back and not an earlier one. I also need to check that Regex is already imported in this file.

There are two edge cases. If the debug screen shows no engine speed at all, both matches are empty and would count as equal, which hides the real failure. So I first assert that the value after back is not empty. Second, the test only works if the simulated engine speed really changes within a second. I should confirm that in the vessel simulation, or the check will fail even when the debug screen is updating. For the tablet, asserting that "gauge_unit_text TextView \"Voltage\"" is still present after "back" is enough to show the chosen type survives.